Connection profile fields can't carry a comma or a percent sign. The profile writers take a comma-separated list, so an SSID or key containing a comma splits into the wrong fields. Those values must survive the trip from list to XML file and back unchanged. In the list they should appear escaped, and in the XML they should appear as the plain characters.

The test calls a writer such as WriteConnectionProfileXml with a comma-separated list. It checks that the file starts with an XML declaration and that reading it back gives the identical list. A literal comma inside a field like the SSID splits the list at the wrong place, because nothing distinguishes a field comma from a separator. A percent-style escape (%2C for a comma, %25 for the percent sign itself) fits naturally. The writer has to decode each field before putting it in the XML, and the reader has to re-encode it when it builds the list. Escaping percent too is needed so that a literal "%2C" in a value stays unambiguous.

Probably the split and join helpers shared by all the profile writers and readers need this, not just the connection profile. I still need to check where that splitting lives. The test should pin three things. The value "My%2CSsid" and the key "50%25%2Ckey" round-trip exactly. The XML holds no "%2C", so values are stored decoded. Lists that are not a whole profile still leave no file.